Opening the Game scene in "resume" mode (NewLevel set to 0) when no level was ever saved goes wrong, because there is no stored matrix to read back. It should instead give the player a real level and save it, so the next resume restores the same one.

On resume, playerScript reads Xcord and Ycord, reads MatricaString through ucitajMatricuString, sizes Matrica from the two coordinates, and splits the string on spaces. After a fresh install or cleared PlayerPrefs, NewLevel can still read 0 while nothing was stored. MatricaString is then probably null, so the Split call throws before a grid exists. I will treat a missing string as empty so the loader gets through. That alone only leaves an empty or zero-sized matrix, though. The scene logic also has to see that there is nothing to resume, build a level as it does for a new one, and write it back. That part still needs a look in the code that drives the Game scene. I prefer this over making callers always set NewLevel to 1, because cleared data can reach this path no matter what the menus do.

The G1 test in GameTests should cover this case. After the existing resume and even-level checks, it clears PlayerPrefs, sets NewLevel to 0 and loads Game. It then asserts that PretvoriMatricuUString applied to Grid equals the stored "MatricaString". That pins two things together: the game no longer throws, and the grid on screen is the one that was saved. I will rename the test so its name covers this new case.